The form designer's Help menu has a "&Contents" item, with F1 as its shortcut, that is bound to the HELP_CONTENTS UI command. In the code it still carries a generic placeholder name, so it is hard to tell what it is. Every other menu field follows the mnu-prefix naming scheme (mnuHelp, mnuHelpAbout). Please give this item a descriptive name that matches that scheme, so the command wiring and the designer setup read clearly and can be searched. The menu's behaviour, text, shortcut and position must not change.

Today the DesignerIDE control declares a MenuItem field called menuItem2. InitializeComponent creates it, sets Index to 0, Shortcut to F1 and Text to "&Contents", and puts it ahead of mnuHelpAbout in the mnuHelp submenu. The command table setup then passes it to the HELP_CONTENTS UICommand, whose handler is OnHelpContents. Nothing is broken. The only problem is the name: it is the generic designer default. Next to mnuHelp and mnuHelpAbout it doesn't say what it is, and searching for anything "HelpContents" finds the handler but never the menu item.

I'll rename the field to mnuHelpContents, which pairs with mnuHelpAbout and the HELP_CONTENTS command key. I'm doing a plain rename rather than anything broader. The comment about uiCommand being reassigned before Add, so that HELP_ABOUT never reaches m_uiCommands, describes a real quirk, but changing it would alter which commands are registered, and that is outside this task. Unlike most fields here, this one is used without a "this." prefix. I'll leave that style alone so the rename stays minimal.

Every reference has to move together: the field declaration, the HELP_CONTENTS UICommand constructor, the creation line in InitializeComponent, the mnuHelp.MenuItems.AddRange array, the property block (Index, Shortcut, Text) and the "// menuItem2" section comment above that block. If any one except the section comment is missed, the build fails, so the compiler catches omissions inside this file. I should still search the project for other uses of menuItem2 on DesignerIDE. Since the field is private, outside access probably fails to compile anyway. A string-based lookup such as reflection or a resource key would still need a check, though I don't expect one. Because this is designer-generated code, the designer should pick up the new name the next time it serializes the form.

There is nothing new to test for behaviour. A check worth having is that the Help menu still has a first item with text "&Contents" and shortcut F1, followed by the About item. Another is that m_uiCommands holds a HELP_CONTENTS entry tied to that menu item, so that F1 still reaches OnHelpContents.